The stereo camera setup in H_camera's eye-duplication code uses the local names `harmony` and `harmony2` for the parent GameObjects of the cloned eye cameras. These names say nothing about what the objects are, so anyone reading or maintaining the stereo/TV3D setup has to trace the code to learn that they are temporary holders destroyed after reparenting. I want these locals renamed so their purpose as the left and right eye cameras' former parents is obvious. Behaviour must stay exactly the same.

In the stereo setup, each eye camera is made by instantiating `H_camera.CurCamera.gameObject` and destroying the clone's children. The code then stores the clone's `transform.parent.gameObject` in a local, reparents the clone under `CurCamera.transform`, enables its `Camera`, configures it, and strips its `H_camera` and `AudioListener` components. Finally it calls `DestroyImmediate` on that stored parent. The stored object is only a leftover holder that gets thrown away, but the locals are called `harmony` for the second eye and `harmony2` for the first. Why those names were picked is unclear. They obscure the intent, and the trailing "2" is misleading because it belongs to the first eye, not the second.

I'll rename them to `secondEyeHolder` and `firstEyeHolder`, matching the `SecondEyeCamera` and `FirstEyeCamera` fields they come from. A neutral name like `oldParent` would also work, but tying each name to its eye makes the two parallel blocks easy to tell apart. I'm not pulling the duplicated blocks into a helper here. That would be a larger structural change, and this task is only about readability.

Each local is used in exactly two places: the assignment and the `DestroyImmediate` call. The rename has to touch both places in both blocks and nothing else. The statement order stays the same, including reading the parent before `transform.parent` is reassigned, so runtime behaviour doesn't change. There's no new logic to test. A compile check, plus confirming that toggling the stereo mode still creates both eye cameras and removes their old holder objects, is enough.